Every wrapper class in the configuration code names the Boolean parameter of its protected virtual Dispose override `A_0`. The name says nothing about what the flag means. Anyone overriding or reading these methods has to work out that true means an explicit dispose and false means finalizer-driven cleanup. The parameter should read like the standard .NET dispose pattern so the intent is clear at the call site and in IntelliSense. Behaviour must not change.

Each of the wrapper classes, including COMediatorWraper and TormeraConfigImpl, declares a protected virtual Dispose taking a bool marshalled as UnmanagedType.U1. Each calls Dispose_native only when that bool is true. The parameter is named `A_0`, and it is unclear why. Some of the doc comments already describe true and false in terms of explicit disposal versus finalization, so the code and its documentation disagree on how readable the flag is. The fix is to rename the parameter to `disposing`, the conventional name in the IDisposable pattern.

I am deliberately keeping this to a rename. The signature, the MarshalAs attribute, the virtual modifier and the body stay as they are. Some of these Dispose_native bodies are empty, and some classes route false through Finalize_native. Those are separate concerns, and I do not want to mix a behavioural change into a naming cleanup. Since this is a parameter rename, positional callers and overrides are unaffected at the binary level. A C# caller using a named argument `A_0:` would break at compile time, though. I should search the solution for that, and for any derived class that overrides these methods and refers to the old name.

The same pattern exists in at least one other file in this namespace. I will rename it there too, so every Dispose(bool) override in the configuration wrappers reads the same way. No new test logic is needed. Existing dispose tests should still pass, confirming that explicit Dispose still reaches Dispose_native and that the false path behaves as before.